Removing an element from a D6 group fails. When UsunElement clears the link's Element and Grupa, the D6Element2Grupa setters throw NullReferenceException because they read the index and the group code from a null object. Clearing these properties should work, and the link should keep its copied Indeks and KodGrupy.

Right now the Element setter assigns _Element and then reads _Element.Indeks into _Indeks. The Grupa setter does the same with _Grupa.Kod into _KodGrupy. Setting either one to null therefore throws right after the field has been assigned. UsunElement probably sets both to null when it detaches a link, so removal blows up partway through. The constructor goes through the same setters, so a null argument there also throws today. I could catch the null inside UsunElement or assign the backing fields directly there. Guarding inside the setters is cleaner, though, because null becomes a valid value everywhere. When the value is null I skip the copy and leave the previously copied index and code alone. The link still carries its key after it is detached, and callers that use KodGrupy or the index keep working. I will update the setter and constructor comments, since they currently promise a throw. A test should add a link to a group and check that KodGrupy is "G1". It should then remove the link, check that UsunElement returns true and the group is empty, and check that Element and Grupa are both null.